Right now the production business object has no way to build the kitchen order (comanda) for a confirmed document on the connection the caller is already using. Callers need a way to do that which does not print it on its own, because the printing has to happen wherever the document's location is.

At the moment the class only forwards its validation state through EstadoValidar, which it takes from ProduccionBOParameters, and nothing in it touches the comanda. The ABH helper in another file is gaining a ConstruirComanda that opens a Dapper context on the default connection (Dp(null)). That does not fit a caller in the middle of its own EF work, which needs the comanda built on its own context. So I am adding a method that takes the document id, wraps Db in a Dapper context by way of ConnectionHelper.DapperContextFromEfFactory, and calls EngineFuncs.GenerarComandaAsync for the last version with ComandaPrintDispatch.None. It hands back the resulting EstadoProceso so the caller can see any problems.

I dispose of the Dapper context with a using declaration. Whether disposing it also closes the shared EF connection still has to be checked. A test should show that no print gets dispatched, and that the estado comes back from a document that has already been confirmed.